Sound lookups in the versus and support screens pass bare numbers like 3, 10, 11 and 12 to the audio database. Nobody can tell which sound plays without looking up the table. Each call should name its sound, such as the OK/confirm sound, without changing what plays.

In vs_ticket the button setup fetches one AudioSource with mAudioDB.get(AudioDB.Category.System, 3) and assigns it as soundOnClick to m_select_bt, m_hitosi_bt and the other buttons. The same literal 3 appears across many screens, and popups use 10, 11 and 12 for window open and close sounds. These numbers say nothing about their meaning, and they would silently break if the table were reordered. The AudioDB.System enumeration names these slots. I'll pass (int)AudioDB.System.ok here. I'll keep the integer signature of get and cast at the call site, so that other callers are untouched.

This has to be done consistently across every screen that uses raw System indices, or the cleanup is half done. The risk is mapping a number to the wrong member, so I need to confirm that System.ok really equals 3. A test, or simply checking that the enum values equal the old literals, should confirm that the same clip still plays on every button.